The code that rolls an equipment's secondary stats creates a temporary value variable that only carries a result over to the array. It is one of several needless temporaries across the project. Remove them so the code reads more directly, with no change in behaviour.

In the secondary-stat loop of Equip, each pass picks a random index between SecondPropertyIndexXBegin and SecondPropertyIndexXEnd, inclusive. It maps that index to a SecondPropertyEnum name. It then declares tempPropertyValue as 0, sets it from TweenMaxMinProperty(ExcelRead.ReadExcel(tempIndex, FixedIndexY)), and copies it into EquipSecondPropertyValue[i]. The first assignment of 0 is never read. The local adds only an extra hop, so I will assign the TweenMaxMinProperty result straight into the array. tempPropertyName stays, because the if/else chain assigns it across branches. Folding it into the assignment would need a bigger rewrite with no payoff.

Evaluation order changes slightly. The name is now stored before the value is read from the sheet and tweened, and ReadExcel and TweenMaxMinProperty are still called once per slot. The same cleanup runs through other files: CharacterProperty, CharacterReClothes, ScreenDataControl and GUIGameManager. A test can seed UnityEngine.Random and check that the same names and values land in each slot as before.